Several gameplay scripts use local names that mislead the reader. In the character controller, a variable named for the horizontal velocity actually holds the whole velocity vector. Another, a cryptic abbreviation, holds the opponent's character type. Similar confusing names turn up in the drawing, lift, ping-pong and conveyor code. I want these renamed to say what they hold, so the collision and air-drag logic reads correctly and is safer to edit. Game behaviour must not change at all.

In the character controller's air-movement step, the code copies `_rigid2D.velocity` into a local called `xVelocity`. It damps only the x component: by 0.95 below `AddForce`, by 0.98 below 2.5, and by 0.9995 otherwise. Then it writes the whole vector back. The name suggests a scalar x speed, but the local is the full `Vector2`, so `xVelocity.x` reads oddly. Calling it `velocity` fixes that. The y component still passes through unchanged.

In the collision handler, the other object's `CharacterController.Type` is stored as `oppo`, with a trailing comment explaining the abbreviation. Renaming it `opponentType` lets me drop that comment. The rename has to cover every switch that reads it: the Player, Mob and Enemy branches. The names are local to their lambdas, so nothing outside the method is affected. The switch logic stays exactly as it is, including the assumption that every Character-tagged object carries this component.

This belongs to a wider naming pass. Elsewhere, `radioLineLength` becomes `remainingInkRatio`, the raycast locals in `IsObstacleHit` get clear names, and the conveyor's `speedDiff` is really a target speed. The public `Pass` field on the lift and ping-pong movers becomes `Path`. That is the one rename that crosses files, so every place that assigns `Pass` needs a look and an update. Because the field is `NonSerialized`, no scene data should break. A test should confirm behaviour is identical: air drag still touches only x with the same thresholds, and collision outcomes per type pairing are unchanged.